The UI test harness can't drive the launcher or the settings dialog from a gamepad or Steam controller. Pad input is never polled during a test, handler errors get lost, and launchers stay hooked to shared controllers across tests. Gamepad-driven tests need to work reliably.

Right now Ui.Run sets up the folders, clears s_handlerFailure and runs the body. Nothing starts polling the pad, so a test that connects a Pad and pumps messages sees nothing happen. Tests call things like launcher.PressedStart() directly instead. I want tests that press BUTTON_START or the right trigger and see the real path, so I start GSUIController.Instance before the body runs, as a program start would. My guess is that Play stops it again.

Two more issues. Ui.Run reads s_handlerFailure only when the body returns normally. If an event handler throws and the body then fails an assert, the assert hides the real cause. So in finally I let s_handlerFailure win over any caught exception. Also, each GSLauncherForm hooks its GamepadUIControlHandler to the shared controllers for good. A disposed launcher from one test could still react to pad input in the next, so I disable that handler before disposing the form. Tests should check that trigger and Steam nextpage turn settings pages, and that Start from the pad applies config.